Slope and lift names (and slope markers) sometimes show when a run or lift is seen almost end-on. The segment looks very short on screen, but it is long in depth. Whether a label or slope appears should depend only on how far apart its ends look on screen. Otherwise labels crowd short-looking segments they cannot fit.

In both SlopeNameShouldShowDecider and SlopeShouldShowDecider, the first and last points go through Camera.main.WorldToScreenPoint and are compared with Vector3.Distance. WorldToScreenPoint returns pixel x and y, but its z is the depth from the camera in world units. So when I look along a segment from beyond its top, the two ends nearly coincide on screen, yet their depth difference is large. That inflates distanceScreenSpace past labelWidth / 0.7 or past showThreshold. The fix is to measure only the on-screen span. Passing the two Vector3 results to Vector2.Distance drops z through the implicit conversion, and it is the smallest change. Subtracting and zeroing z by hand would do the same with more noise. LiftShouldShowDecider has the identical expression and needs the same change. Any other screen-space distance checks probably need a look too.

Edge cases stay the same. A single point still yields 0, and at least one point is still required. A test should place the camera on the segment's line, beyond its highest point and slightly raised, for a lift and for a slope segment. It should then assert that the name marker is not visible.